The battle input code mixes two naming prefixes. The abstract input class and most of the game use WCG names, but the touch-info type and the multi-touch input listener still carry the older LANRARIA names. The build-placement listener is one of the places where this shows. Anyone writing or reading an input listener has to know both conventions, and the old names no longer fit the rest of the code.

I want the touch type and the input listener referred to consistently under the WCG naming everywhere. Building placement, dragging and camera control must keep working exactly as before.

The build input listener overrides every input callback of _AWCGInput that takes touch info: OnPress, OnDragStart, OnDrag, OnDragEnd and OnClick. Each takes a LANRARIATouchInfo. It also asks the LANRARIANewInputListener singleton for touchCount and getFirstPressTouchInfo. OnPress returns early unless exactly one finger is down. Otherwise it records the camera drag start from the first pressed touch and sets _m_bPressBuilding by checking whether the press landed on the create view's collider. OnDrag bails out at two or more touches.

The abstract base is switching its callback parameters to WCGTouchInfo. Once that happens, these overrides no longer match and the file stops compiling, so its signatures have to follow. The singleton it queries also moves to WCGNewInputListener. The logic should come across unchanged, with the same thresholds and the same _m_bPressBuilding handling.

I could keep the old name alive with a using alias or a thin subclass, but that keeps two names for one thing, and removing them was the point. A straight rename in every caller is cleaner. The new touch class has to carry everything this file reads: curPos, opSerialize and pressGo. The WCGTouchInfo definition does provide those. I still need to confirm that WCGNewInputListener exposes touchCount and getFirstPressTouchInfo with the same meaning. I also need to check that getFirstPressTouchInfo still returns null when no finger qualifies, since the null check here depends on that.

Other listeners have to change alongside this one. The battle input listener needs the same rename, and the test battle listener needs a look as well. So does whatever dispatches these callbacks and creates the touch objects; it probably still constructs the old type and will need updating.

Compiling is the first check. Beyond that, a test should pin down the behaviour:
- a single-finger press on the building collider starts and ends a building drag;
- a press elsewhere moves the camera;
- a second finger going down changes neither the pressed-building flag nor the drag.